The audio decoder has no way to be opened for the stream it is about to decode, so nothing can use it. Its codec mapping also names `CodecType` members (`Gsm`, `PcmMulaw`, `G726_16`, `Aac`, `Mp3`, `Pcm` and so on) that differ from the names the rest of the exporter now uses (`GSM`, `MuLaw`, `G726_16k`, `AAC`, `MPA`, `PCM`).

The decoder should open, or reopen when the audio format changes, for a given codec, sample rate and channel count. Raw AAC, each G.726 bit rate and the other supported codecs should then decode. An unsupported codec, or one that fails to open, should produce a clear error.

Today the decoder class has an `IsInitialized` check on `_codecContext` and helpers that map a `CodecType` to an `AVCodecID` in `ToAVCodecID`, return the G.726 bits per sample in `GetBitsPerSample`, and build an AAC-LC AudioSpecificConfig in `BuildAudioSpecificConfig`. Nothing ties these together into an open codec context, so `_codecContext` is never set from the decoder's own code. The two switches also use member names like `Gsm`, `PcmMulaw`, `G726_16`, `Aac`, `Mp3` and `Pcm`. The stream helper switches on `AAC`, `MuLaw`, `ALaw`, `PCM`, `G726_16k`…`G726_40k`, `GSM` and `MPA`, so this file has to follow those names to agree with the enum.

I'll add a single entry point that takes the codec type, sample rate and channel count. It starts with `DisposeCodec`, so calling it a second time after a format change replaces the old context instead of leaking it. It finds the decoder through `ToAVCodecID` and `avcodec_find_decoder`. If FFmpeg has no decoder for that id, it throws `NotSupportedException`, matching the exception the mapping already throws for unknown codecs. It then allocates the context, sets `sample_rate`, and fills `ch_layout` with `av_channel_layout_default` from the channel count.

Two codecs need more than rate and channels. G.726 is a single FFmpeg codec id for four bit rates, so the only way the decoder can tell 16k from 40k is `bits_per_coded_sample`. I set that from `GetBitsPerSample` only when the id is `AV_CODEC_ID_ADPCM_G726`. AAC packets arriving without ADTS headers can't be decoded without an AudioSpecificConfig. I put the built config into `extradata`, allocated with `av_mallocz` and the extra `AV_INPUT_BUFFER_PADDING_SIZE` FFmpeg expects, and set `extradata_size` to the config length only. I use FFmpeg's allocator rather than a pinned managed buffer because freeing the context presumably frees extradata with `av_free`. `DisposeCodec` still needs a look to confirm it goes through `avcodec_free_context` so that ownership is right.

If `avcodec_open2` fails, I call `DisposeCodec` before throwing through `FfmpegUtils.ThrowIfError`. That way `IsInitialized` reads false afterwards rather than reporting a half-opened context. The message names the codec type so the log says which one failed. This follows the pattern the new audio and video encoders use for their own open failures.

The other switches need a look for consistency. The stream helper maps `G722` to `AV_CODEC_ID_ADPCM_G722`, but the decoder's `ToAVCodecID` has no `G722` arm, so a G.722 stream would throw there. I don't add it in this change. The rename must cover both switches in this file, and every caller should use the same enum member names.

A test should cover these points:
- For AAC, the context's extradata equals the bytes `BuildAudioSpecificConfig` returns for the given rate and channels.
- Each `G726_*k` value opens with `bits_per_coded_sample` of 2, 3, 4 and 5 respectively.
- Mu-law, A-law, GSM, MPA and PCM open and report `IsInitialized`.
- Reopening with a different rate or channel count replaces the context.
- A codec outside the mapping throws `NotSupportedException` and leaves `IsInitialized` false.